The enrollment event handlers, and the matching verification handler, create throwaway COM wrapper objects (for example a new DPFPEventHandlerStatusClass or DPFPTemplateClass) only to overwrite them at once with the cast of the incoming parameter. They also assign the Success status twice. Clean this up so each handler just reads its parameters. The wasted COM instantiation goes away and the code becomes easier to follow, with no change in behaviour.

In the enrollment callbacks, myStatus is first set to a freshly constructed DPFPEventHandlerStatusClass and is then replaced by casting Status to DPFPEventHandlerStatus. The template handler does the same with a new DPFPTemplateClass before casting Template. Those constructed objects are never used. Each one probably activates a COM object for nothing and leaves it to be released later. The local EventHandlerStatus is also initialised to Success and then set to Success again under a "Set default status" comment. The verification handler has the same pattern for myNativeStatus and myNativeFeatureSet, and it reassigns myStatus to Success.

The fix is to declare each local directly from the cast and drop the redundant second assignment. Any other approach, such as keeping the constructed objects or copying into them, would only preserve the waste. The cast semantics stay the same: an incompatible argument still fails on the cast exactly as before, and the earlier null/parameter checks still run first. Later code is unaffected: template export, the Template emulation and serialization of the feature set all still use the same variables. The verification file needs the same cleanup, and its comment should read as "read the native wrapper objects". A test should confirm that the handlers still pass a managed Template or FeatureSet and a Success default status to the host, and that they return the status the host sets.